Moving the cursor or acting on a piece during a game makes no sound. Their sound effects are declared but never given a file, so their media elements are registered empty. Players should hear a move sound and an action sound, so the controls feel responsive.

Right now `_moveSoundSource` and `_actionSoundSource` are declared on the screen but never assigned. A comment even says their media elements get added with no source. The music fields beside them already point at relative paths such as "../Music/DST-FallenRobot.mp3", and those play. So the missing effects are not a playback bug. There is simply nothing to load. The fix is to give both fields relative URIs in the same style, pointing at Move.mp3 and Action.mp3 under a Sounds folder, and to drop the now-wrong comment.

I prefer initializing the fields inline over assigning them later in setup. That matches the music fields and guarantees the URIs exist before any element is created. The audio files still need adding to the project as content at the matching relative location. I should check that the path resolves the same way the music paths do. A test should confirm that a move or rotate asks the sound manager to play a non-null source. The new sound-manager test probably also covers the case where play is requested before the media opens.